The routing dialogs and related administration pages look up their shared button labels and confirmation texts in the common phrase table by bare numeric IDs. Examples are 0 for Save, 1 for Cancel, 2 for Delete, 37 for Configuration and 461 for the delete confirmation. Nobody reading the code can tell which text a number stands for. A mistyped ID silently shows the wrong label, and a search for where the "Delete" phrase is used finds nothing. These lookups should refer to common phrases by readable names, and every page should still show exactly the same text.

Right now this dialog builds its footer from `CommonPhrases.GetText(languageID, 2)`, `0` and `1` for the Delete, Save and Cancel buttons. Its i18 collection adds "Delete" from ID 2 and "DeleteAreYouSure" from ID 461, formatted with `"<br/><br/>"` and two empty strings. `PostProcessContentTemplate` passes ID 37 as the first format argument. The same footer string and the same Delete/DeleteAreYouSure pair are copied across several sibling route dialogs and the certificate dialog; the routing overview page repeats the pair, and the mailbox page repeats only the DeleteAreYouSure lookup. A reader has to know the phrase table by heart to check any of them. Nothing in the compiler ties 461 to "the confirmation with three placeholders" that every caller formats.

I want named members on `CommonPhrases` (Save, Cancel, Delete, Add, Configuration, DeleteAreYouSure, and an export phrase) and I'll use them at every call site. I'm keeping `GetText(languageID, id)` rather than adding one wrapper method per phrase. A name per phrase is enough to make each call readable, and the call shape stays identical everywhere, so the edit is mechanical. I'm also not pulling the duplicated footer markup into a shared base. That would be a behavioural refactor, and this change should only rename lookups. Resource classes such as `MailGatewayConfigureRouteTextResource` keep their numeric IDs, because they are outside this scope.

The constants must carry exactly the old numeric values: Save 0, Cancel 1, Delete 2, Add 3, Configuration 37, DeleteAreYouSure 461. Any drift changes visible text in every language. I'll convert only IDs whose meaning I can confirm. In one route dialog, `CommonPhrases.GetText(languageID, 34)` sits next to the Add lookups, and I'm leaving it numeric for now because I haven't pinned down what it means. The export ID 33 in the certificate dialog needs a name too, and it's unclear why that one ends up as `Common_Export` rather than a plain name. I'll check the phrase table before settling it. The DeleteAreYouSure text still needs three placeholders, because callers keep passing three arguments. Other pages and scripts probably use these same IDs too, so I'll search the project for remaining bare `CommonPhrases.GetText` numbers.

A small test should assert that each named member equals its previous number. It should also check that for one or two languages `GetText` with each name returns the same string as before. Rendering this dialog's footer and i18 collection before and after should produce identical output. That includes the formatted DeleteAreYouSure string with its `<br/><br/>` break, which also confirms the phrase still has three placeholders.